Several client response models lose or reject data the server sends. A text memo on a last-sale bill fails to deserialize. Sale-flow report rows never reach callers, only the total count. Retail sheet replies are typed as stock-check rows, so sheet fields such as TransNo, VendorId and Amount are dropped. CakeBakery shares its flag value with Prinovo. Callers need these replies to carry real data.

Right now BillQuery.Memo is a decimal, so a memo like "少冰" breaks Newtonsoft.Json deserialization of the whole bill reply. SaleFlowRptResponse declares ListWxRptSaleFlow as private, which Newtonsoft ignores by default, so only TotalCount arrives. The retail sheet response lists StockCheckDto, which is the wrong row shape. StarIndustryFeature.CakeBakery is 0x0100, the same as Prinovo, so neither a flag test nor a name lookup can tell them apart. The fix belongs in the models: Memo becomes a string, the list becomes public, Sheets uses StockSheetDto, and CakeBakery moves to 0x0200. I don't want converters or JsonProperty attributes to work around these, because the declared types themselves are wrong. Prinovo and ExclusiveStore still share 0x0100, so I'll reword that enum comment. I'll also correct the PageIndex comment to say pages start at 1 and 0 is also the first page.

The test should deserialize small JSON payloads and check the results. It needs a text Memo on a bill from BillLastSaleResponse, a BranchName in the report rows, and TransNo, VendorId as long and Amount as decimal on a QueryROSheetResponse sheet. It should also assert that CakeBakery and Prinovo are no longer equal.